The status-check console, ConsolaVerificarEstatus, starts up through the CSReporterV3 library's CSReporter.Startup. The desktop app and the other consoles now share one startup in the Negocio layer. This console should use that same startup, so that configuration loading and the database connection behave the same everywhere.

Today this console imports CSReporterV3 and builds a CSReporter.Startup with a null path. It then reads CSReporter.Startup.Configuracion after the connection succeeds, all inside a retry loop with up to maxRetries attempts. The shared startup now sits in the Negocio namespace. From the other files, its constructor also takes a path, where null means Storage.PathConfig, and it exposes a static Configuracion. So I only need to swap the using directive to Negocio and drop the CSReporter qualifier in the two places where Startup appears. The retry loop and the logging stay as they are. The sibling consoles already switched their using from CSReporter to Negocio, so this file follows the same pattern.

One thing I still need to check is that this project references the assembly that holds Negocio.Startup. I also need to confirm nothing else in the file still uses the CSReporterV3 namespace. The new init copies config.yaml from the program's folder on first run, so that file probably has to ship alongside this console. A test should show that after a successful connection, Startup.Configuracion is not null and the status check reads its values.